The height and width combo-box handlers convert rack sizes using temporary variables named only `a` and `b`. This hides whether a value is a count of rack units or a size in inches. The metric width branch also hard-codes 25.4 as the inch-to-millimetre factor instead of using the conversion factor the rest of the code relies on. I want these handlers to read clearly and to share a single source for that factor. Displayed widths should not drift from what the width lookup expects, such as 19 inches giving 483.

Each handler takes the selected combo item, splits it on a suffix ("U" for height, a double quote for width) and parses the first part with `Convert.ToDouble`. It then fills the matching text box. For height, metric multiplies by 44 and the other branch by 1.75. For width, metric rounds 25.4 times the value, and the other branch shows the value unchanged. The logic is correct, but the value is called `a` in one branch and `b` in the other, even though both branches parse the same thing. The width code also carries its own 25.4 literal, separate from the conversion value the rest of the class probably uses.

I'll name the parsed value after what it is. It becomes `units` in the height handler and `inches` in the width handler, with the same name in both branches. In the metric width branch I'll multiply by the class's `inchValue` in place of the literal. That way there is one place that defines inches to millimetres. I still need to check that `inchValue` is declared and equals 25.4. Otherwise the rounded result moves and no longer matches the 483 that the existing comment ties to getWidth. I'm leaving the 44 and 1.75 rack-unit factors as literals here. The comment documents them, and this change is about naming and the shared inch factor. The parsing and `Math.Round` behaviour stay as they are, including the exception if an item's prefix isn't numeric.

A test should pin the visible results. Selecting 3U should give 132 in metric and 5.25 otherwise. Selecting 19" should give 483 in metric and 19 otherwise. This confirms the switch to `inchValue` changed nothing.